Every caller of the tax-payment Save and of the sibling tax Save methods has to pass a WebUID argument. Callers that have no logged-in user ID to supply cannot rely on a default. Make WebUID optional on these Save methods so that it can be left out. Existing callers that do pass it should behave exactly as before.

Today Save takes TaxPaymentID through TaxAmt, then a required WebUID As Integer?, and only ClientID is optional. WebUID is already nullable, so Nothing is a legal value. Even so, every caller has to write it out. I can make it Optional with a default of Nothing because it sits just before ClientID, the only optional parameter, so no required parameter comes after it. Positional calls keep compiling and mean the same thing. I'm not reordering or adding an overload, since either would be more churn than a default value.

The same signature change goes on the sibling Save methods in the other tax silos for consistency, including the TaxReturn Save where ClientID is required and WebUID is the last parameter. I still need to check what the body does when WebUID is Nothing, probably somewhere in the user-name lookup. A test should call Save without WebUID and check that the ProcResult comes back through Finalise and is not thrown.